Drawing a number with the digit-sprite routine looks up the digit texture in the game cache again for every digit. It is repeated work in a drawing path that probably runs each frame. The number should look the same while the texture is fetched once per call.

The routine turns the absolute value into a digit string. For each digit it works out a source rectangle from the digit and the `type` row, then blits it scaled by `rate`. Right now the blit argument calls `BDF.Game_Cache.ReadCache(CountPictuer, true)` inside the loop, so a five-digit number means five cache reads for the same texture. The texture doesn't depend on the digit, so I can read it once into a local `GlTexture` before the loop and pass that local to every `Blt`.

I'm not adding a class-level field to cache the texture. That would bring in lifetime questions, such as whether the cache frees or reloads it. A per-call local keeps the cache in charge. Nothing changes when `value` is zero: the string "0" still draws one digit. If the cache returns null, every blit gets that same value as before. A check should confirm the digits are placed and clipped exactly as they were.